A button or label built at runtime under a menu that is already live, such as a language list opened from Options, does not come out right: its text is probably not set up or translated. It should work the same as one built ahead of time, so that choosing a language from such a list relabels the menus.

Today FLabel adds FText to the object and only then assigns timeBetweenChars, linesParent and lineModel, and adds UITranslateText with its term after that. When the object is already active, Unity wakes each component the moment it is added, so FText probably starts up before its lines parent and line model exist, and UITranslateText probably wakes before myElement is set. Assigning the fields first is not possible, because they belong to a component that must be added first. So I deactivate the object, add and configure everything, then restore the active state it had, which is read from activeSelf.

Restoring activeSelf rather than forcing it on matters: a label on an object that was already off stays off, and under an inactive parent nothing wakes early anyway. Button also always builds its label with Prefab; when the button is live in the scene I use Ui for the label instead, probably so that it joins the live UI like the button. A test should build a language choice inside a popup at runtime, press it, and check that the Play and Quit labels change to the Portuguese text.